The GestoreFramework classes no longer agree on error categories. One class logs failures as enumErrorType.Errore, and others use eSistema, SQL or ServerError. The error enum has been reduced to a single uppercase ERRORE value, so these call sites have to use it. Until they do, logging is inconsistent across the data-access layer and the code probably does not build.

In this class, the catch blocks of GetDB and ValorizzaRecordByDB pass the exception text to ClsException.GestException with enumErrorType.Errore and the method name, then return null. The enum has probably been reworked into ERRORE, and Errore no longer exists. That means every GestoreFramework class that logs this way must switch to the new member. Sibling classes used eSistema, SQL or ServerError, and all of them move to ERRORE as well. I keep the existing behaviour of logging and then returning null. I also keep the method-name argument, so log entries still identify where the failure happened.

One sibling refers to the enum through a Utility alias, and I add that same alias here so both files resolve Utility alike. That only works if nothing else named Utility is in scope, which still needs a look, as do any stale usings for removed namespaces. There is not much to test beyond the build itself. If a logging test exists, it should confirm that a forced failure in GetDB is logged with ERRORE and that the method still returns null.